The map tests cover when a hotspot opens but not how the player moves around the map or how unlock-area hotspots behave. Nothing checks that dragging pans the map camera or that the mouse wheel zooms with the zoom held within fixed limits. Nothing checks that an unlock area stays closed, and shows the locked-area popup when tapped, until the player reaches its level, and then opens the next area once completed. Both behaviours are central to exploring the mansion, so a regression in either would go unnoticed.

The map test class already drives the game through TestGame.Start and text commands, and it already has a test for locking parents. What it lacks is coverage of camera input and of level-gated unlock areas. For the camera I find the MapCamera, note its position, and drag from the DrivewayRemoveTrash1 hotspot to GarageMergeGrid. That should move the camera, but I only assert that the position changed, because the exact offset depends on screen mapping. For zoom I scroll in by 5 and expect the Map Camera screen dump to report size 4. Then I scroll out far, by 50, to hit the outer limit, which should read size 11. Checking both ends pins the clamping, not just that the wheel has some effect.

For the unlock area I want to set up state directly rather than play through merges. I mark DrivewayRemoveGrass as completed in progressState and ask HotspotController to try activating DrivewayUnlockNextArea. At the starting level, tapping it should open the locked-area popup, which I check through MenuController's current menu name against MenuTags.lockedAreaPopupMenuTag. I then close the popup with its close button so that it does not block the next taps.

Next I raise the player level to 3 and call RecheckIfVisibleHotspotsCanBeUnlocked. The hotspot's screen text should then show UnlockAreaReady. Tapping it again and waiting should mark it completed and make GardenRightStairsRemoveWood visible. The waits are there because the menu and hotspot transitions are animated. The exact level of 3 is probably the driveway area's requirement, and I should confirm that in the hotspot data before relying on it.